Stock bills written into K3 come back with the wrong unit price and amount. Each line carries a price and an amount, but after saving, the values sit in the wrong columns, so a line with price 1.5 and amount 6 no longer reads back as 1.5 and 6. This happens in both the 12.1 and 12.2 layouts.

Separately, production orders (ICMO) cannot be written into K3 at all. They should be saved for both versions so that they read back with their date, quantity and the other header fields intact.

The line-insert builders for stock bill entries, one for 12.2 and one for 12.1, build the values list by string concatenation. After the quantity they append ",0,0,0,0" and then concatenate oSub.HPrice with no comma in between. With a price of 1.5 the text becomes "0,0,0,01.5", and SQL Server reads that as a single numeric value. After the amount come three more zeros. The total number of values still matches the column list, so the statement runs without error, but every value from the fused one through the first trailing zero is one column out of place. The price lands in the column before the price column, the amount lands where the price belongs, and a zero lands where the amount belongs. That is why nothing fails loudly and the numbers are simply wrong on read-back.

The fix is to put the missing comma after the fourth zero and drop one of the trailing zeros, so the count stays the same and the price and amount fall into their own slots. I am not adding a column to the list. The column list is correct; only the values string is misaligned. The same mistake appears in both version branches, so both get the same correction. The 12.1 tail with 14036 and '' stays as it is.

For production orders, this class already groups SQL builders by bill under regions and switches on the version string. I want an ICMO insert builder in the same style, taking the order's model and the version, rather than embedding the SQL inside the order's bill class. That keeps the two K3 versions side by side, in the same shape as the existing entry builders. The 12.1 form differs only by appending FPlanMode as 14036 and FMTONo as '', which mirrors the 12.1 entry insert. HPlanQty fills both FQty and Fauxqty. The bill date goes into FCheckDate, and the bill-reading code has to read the date back from there, so the two stay consistent.

There are some edge cases. An unrecognised version string falls through the switch and returns an empty string, so the caller probably needs to treat that as a failure rather than run empty SQL. Text fields such as the bill number, remark, batch number and HStockType go through Fun_SqlStr, so a value like "O'Neil" survives. Dates are written with ToShortDateString. That depends on the server culture, which the surrounding code probably already relies on, but it is worth keeping in mind. Numeric model fields are concatenated directly, so a decimal quantity depends on the same formatting as the rest of the file.

Outside this file, the production-order bill class still needs a look to make sure its add path calls the new builder and checks for an empty result. The stock bill classes' duplicate-number check compares FTranType against MvarItemKey, the table name, and should compare against BillType. The modify path deletes only the header and should also clear its lines. Those are being handled alongside this.

The tests should run a stock-in bill through add, show, modify and delete under both "12.1" and "12.2", and assert that a line with price 1.5 and amount 6 reads back exactly as 1.5 and 6. The quantity and warehouse should also survive, and an apostrophe in the text should round-trip. For production orders, the tests should insert under both versions and check that the date, plan quantity and batch number read back. On 12.1 they should also confirm that FPlanMode is 14036.